Several camera controls misbehave. A TouchCamera2 on a bare orthographic camera, outside the battle scene, should pan when dragged, with the camera moving opposite the finger. Releasing the joystick (a zero input) currently appears to snap the camera holder back instead of leaving it where it was moved. Tilting the camera up with OnCameraUp should change only pitch, never roll, and yawing the holder afterwards should still work. These controls need to behave predictably.

The existing camera test only exercises TouchCamera2 inside Battle(), where the camera is found with GetComponentInChildren. I want a case where Camera and TouchCamera2 sit on one fresh GameObject with orthographicSize 10 and isOrthographic set. After one Engine.Frame, a drag from 640,360 to 620,340 should move the transform to x and y of 2 each. The exact mapping from pixels to world units depends on how TouchCamera2 scales by orthographic size, so I still need to check that against the component rather than assume it. I also suspect initialisation is tied to the battle setup, so a standalone instance probably doesn't pan correctly yet. For the holder, the current assertion expects HandleJoystickMovedEvent with a zero vector to return z to start.z. That makes releasing the stick undo movement, which is wrong. Position should stay at start.z plus one Time.deltaTime.

For rotation, I move OnCameraRight after OnCameraUp. Then the test checks that the child camera's localEulerAngles.z stays 0 after pitching to 38, and that yaw still returns to 0 afterwards. The likely cause of any roll is how pitch is set, probably by writing quaternion components or rotating about the wrong axis. The sibling fix in TankAIController, which now reads eulerAngles instead of raw q.x/q.y/q.z, is the same kind of mistake. The pitch clamp to 35 from OnCameraDown stays as it is. The fixes themselves belong in TouchCamera2 and the holder script, which still need a look.